When the game clears or first creates rawConversations.xml in the persistent data folder at startup, the file stays locked for the rest of the run. Later reads or writes of it can fail. The empty file should be free to use straight away.

Both startup paths call File.Create on rawConversations.xml and throw away the FileStream it returns. The first path deletes the file and recreates it empty, so calls are not split again on the next start. The second path creates the file when it is missing and logs a warning. Nothing closes that stream. The handle stays open until the garbage collector happens to finalize it, so any other access to the file in the same run can hit a sharing violation. Because it depends on when collection runs, the failure is probably intermittent.

The smallest fix is to dispose the returned stream right where it is created, in both places. Writing an empty string with File.WriteAllText would also leave the file empty and closed. But disposing keeps the existing create-after-delete flow and the warning exactly as they are. Other File.Create calls in the project may have the same leak and still need a look. A test should drive both branches, the existing file and the missing file. It should then confirm that the file exists, is empty, and can be opened for reading and writing without an IOException in the same run.